The Fokonyv SUMIF export reports success even when it fails. The entry method returns 1 whenever no exception escapes, even if the SumIf step fails or Update catches and shows an error. Callers then treat failed runs as finished. The return value should reflect the real outcome.

Right now the public method calls CreateExcelHelper, then Update, and returns 1 unconditionally. Update wraps DoUpdate in a try/catch that shows a MessageBox and swallows the exception. DoUpdate calls sapCydedexExcel.SumIf(fileName) and discards its int result. So a failed SumIf, or an exception caught inside Update, still ends in a return of 1. That is the bug.

I'd rather thread the result through than remove Update's catch and let the outer catch handle it. That keeps the existing error dialog exactly where it is. DoUpdate returns SumIf's result. Update returns that, or 0 from its catch. The caller maps exactly 1 to 1 and anything else to 0, so an unexpected code from SumIf can't leak out as success. The KATAsegedlet catch needs the same return-0 treatment. A test should check that a SumIf result other than 1, and an exception thrown inside DoUpdate, both make the entry method return 0.